When an invoice is generated, the prices for containers, waste, articles and container types have to come from the price lists assigned to the invoice address. Today nothing reliably yields exactly the lists that apply on the document date. An address can carry lists of several types, lists from past years, and assignments that have been switched off, and these must not leak into pricing. I want an address to answer, for a given price list type and day, which of its assigned lists apply: the assignment is active, the list has that type, and the day falls inside the list's validity range, both ends included. When no list applies, the answer should be "none".

In the test file, the shared table set that the test database builds does not yet include the price list tables: the address-to-price-list link, the price lists, their types and their details. So nothing in this fixture can exercise pricing by address yet. The existing tests cover how source rows are grouped per invoice address and collective-bill setting. I need coverage for the next step, which is resolving which price lists of the invoice address apply on the detail date.

The type of a price list is not a fixed value. Each list points to a price list type row that carries a TypeCode, and which code means "container", "waste", "article" or "container type" comes from system parameters. Those parameters have internal codes 14, 15, 16 and 149, and their default values are ART, OBJ, WST and OTY. The lookup therefore has to turn the requested PLType into a code through those parameters and then match it against the TypeCode of the list's type. I want to keep that indirection and not hard-code "OBJ" and "WST", because installations can probably rename the codes. The test seeds the parameters explicitly so the mapping is part of what gets pinned down. I still need to confirm how the parameter lookup is reached from the address object, most likely through the connected session.

Three filters matter. The first is the assignment flag IsActive on the address link. This is separate from IsActiv on the list itself, and the test keeps the list itself active on every row so that only the assignment flag decides. The second is the type match. The third is validity by date with inclusive bounds. I set up two container lists for 2024 and 2023, one waste list for 2024, and a second 2024 container list whose assignment is inactive. Asking for container lists on 31 December 2024 must return only "Behälter 2024". That one check excludes the previous year, the inactive assignment and the waste list, and it also proves the upper bound ValidTo is inclusive. If the implementation compares dates with a time component or uses a strict comparison, this is where it would fail.

Asking for waste lists mid-year confirms that the type filter works the other way round too, and that the result does not just default to container lists. Asking for container lists on 1 January 2025 must give Nothing rather than an empty sequence. Pricing code downstream probably treats a missing list as the signal to fall back or report, so I pin the null result explicitly and don't assert on an empty array.

To get the address, I go through the connected AddressManager, cast it to the concrete manager, and fetch the test address by its primary key. This way the method is tested on the same object graph the invoice generator uses, and not on a hand-built address. The price list names contain an umlaut, which also checks that text round-trips through the test database.

Adding the four table names to the shared list means the schema setup has to be able to create them. I also need to make sure these tables get cleared between tests like the others, so that price lists seeded here do not affect the grouping tests.